Several service methods in Zenlatro.Interchange.Services assign a result to a local variable only to return it on the next line. This is noise that static analysis flags and that slows down reading. These methods should return the computed value directly, with no change in behaviour.

In this file, two lookup methods ask IContentTypeService for an Item and store it in a local `i` before returning it. One method uses GetItemFromAppId with the current app configuration. The other uses GetItem with the app Id and the widened set of selected fields. The local adds nothing: no null check, no logging and no transformation. The same pattern shows up across the services: version lists, keyword query responses, ReferenceList JSON, cloned cache responses, site/web IDs, parsed dates and search existence checks. So I am handling it as one sweep rather than one file at a time.

I am inlining the return expression instead of, say, adding handling on the local. That keeps the evaluation order and the exceptions exactly as they are. Leftover locals such as appInstanceId and appId stay, because appId is still used. appInstanceId looks unused and probably deserves a separate look. Existing tests for these lookups should pass without edits. They should confirm that the same Item, or null, comes back for a given id.